In the debug console, the button that opens the settings file shows duplicate copies of the settings each time it is pressed again. The two settings files can also appear in either order. Each press should show settings.ini followed by vendor_settings.ini, loaded fresh from the package.

Right now openSettingFile calls OpenStringInPackage twice, once for settings.ini and once for vendor_settings.ini under GlobalPath.PATH_STREAMINGASSETS. The existing comment says both downloads append to the current text, finish in no fixed order, and nothing clears the text first. So a second press stacks a second copy onto the first, and the two files can interleave either way. The fix has two parts. First, I reset m_strSettingFile to an empty string before loading. Second, I run a coroutine that yields on iOpenStringInPackage for settings.ini and only then starts vendor_settings.ini. The coroutine variant appears to be what OpenStringInPackage wraps, but that still needs a check.

Clearing alone would not fix the ordering, and neither would merging the two files after both finish, so chaining the loads is the simplest answer. One edge case remains. If the button is pressed while an earlier load is still running, that old coroutine can still append after the clear. I should check whether that matters.

A test should press the button twice and confirm the text holds exactly one copy of each file, with settings.ini first.